The IP list page's CSV export builds its file through a fully qualified System.Text.Encoding call, as similar code nearby also does instead of relying on using directives. The page should read consistently with the rest of the web project, and the export must keep working exactly as it does now.

Today the export handler joins a header line and one comma-separated line per entry. Comments are quoted and their inner quotes doubled. It passes the UTF-8 bytes of that text to File with the type "text/csv" and the name talrezo-ips.csv. The only oddity is that it writes System.Text.Encoding in full inside the expression. The same style cleanup is planned across the web pages and models: bare Exception, StringLength through a DataAnnotations using, and the services namespace imported in the settings page. So the fix is to add a using for System.Text at the top of this file and shorten the call to Encoding.UTF8.

I prefer this to leaving it fully qualified, because that would become inconsistent with the neighbouring files. I need to check that no other Encoding type is in scope from the existing usings, which would make the short name ambiguous. Behaviour does not change. The comment about UTF-8 without a byte-order mark still holds, since GetBytes emits no preamble. A test could pin the exact header, the quote escaping, the content type, the file name and the absence of a BOM.